Skipping the intro camera in a stealth level doesn't work: the skip acts on the regular level's camera, so the stealth intro keeps animating. Pressing OK on the objective in one-shot-one-kill mode has a similar problem, because it confirms the regular level's start camera rather than that mode's own. Both buttons should act on the current mode's level.

In the skip handler, stealth mode has no branch of its own. It falls through to the final else, which disables the Animator on levels[currentLevel - 1]'s first child StartCamScript and calls DelayWait. The stealth level's camera is left running, and the hidden regular level gets poked. The OK handler checks !isStealthMode && !assaultmode and then uses levels[level - 1]. It never checks arbazstaticclass.oneShotOneKillMode, so that mode also confirms the wrong camera. The fix is the same in both handlers: add a mode branch that indexes the mode's own array, levelsStealth or levelsOneShotOneKill, with the same child-0 StartCamScript calls.

In the OK handler I put the one-shot check first. That flag probably isn't mutually exclusive with the stealth or assault checks, and this order keeps the one-shot level from being swallowed by the existing condition. I'll still check how the flags are set together. The index conventions stay as they are: currentLevel in the skip path and the levelNumber pref in the OK path. A test should play a stealth level, press skip, and assert that level's camera Animator is disabled. Another should check that OK in one-shot mode closes the right start camera.